Nearest-target selection treats castles inconsistently. A castle gets a small distance bonus only while it is the candidate being compared, and loses it once it is the current pick. In the search for our own side's targets, the bonus goes to the enemy castle, not our own. Both sides should favour their castle the same way.

Both search loops compare the current pick, TempGObj, against each item by distance from pGObj. When the item is a castle, CompareDis is reduced by 0.5f, so a castle wins near-ties. TempDis never gets the same reduction. Once a castle becomes TempGObj it loses its advantage, and a later unit that is slightly closer can replace it. The pick then probably depends on iteration order. The second loop also tests item.tag == "EnemyCastle", which looks like a copy of the first loop. That loop appears to search our own side, so the bonus lands on the wrong object.

I'll apply the same 0.5f reduction to TempDis when TempGObj is the castle of that side, "EnemyCastle" in the first loop and "MyCastle" in the second. I'll also switch the second loop's item check to "MyCastle". This keeps the existing constant and structure, and it avoids a larger refactor into a shared helper. I should still check whether other callers rely on those tags. A test should put a castle first in iteration order, with a unit slightly less than 0.5 closer, and confirm the castle stays chosen. It should also confirm the result does not change when the order is reversed.